The Workshop tests stop at opening a job through the wizard. Two My Jobs behaviours have no coverage: long-pressing a job to edit it, and sorting the list. Without tests, nothing catches it if the long-press menu stops offering "Edit job" or stops opening the job's edit screen with its details. The same goes for the Sort dialog listing options that do not apply to My Jobs, or sorting by Item giving the wrong order.

The Workshop tests drive the app through the shell with app.Run and check the transcript. LoginTests.From cuts it at a given command. They already check that the job wizard opens with the right customer. My Jobs has two user paths with no tests. One is the long-press context menu that leads to editing a job. The other is the Sort menu, which shows a radio dialog. I want end-to-end checks for both in this same class.

For the long press, I log in as SMITH, tap My Jobs, wait, long-tap the second list row and choose "Edit job". Then I check two things. The context menu entry comes through as CorporateJobsList_EditJobInCorporateMode with the text "Edit job". After the wait, EditWSJobActivity is on screen with txtJobHeaderShortDesc holding "Pump seized". That proves the right job's data was loaded, not just that the screen opened.

For sorting, I pin the exact dialog text "Sort Jobs". Its layOptions RadioGroup must start with Date/Time (checked), Item, Job and Sent, in that order. The dialog probably inflates its options from a template row, so I also assert that "Template radio" never appears anywhere in the transcript. That catches a leftover template row being shown. After tapping Item, I compare positions in the transcript to check that "Breaker 1 - BR200" comes before "Cement mixer - MX100", which comes before "Water pump - PMP100". I use ordinal IndexOf so culture settings don't affect the comparison. I still need to confirm the test file imports System for StringComparison.